Several test classes carry their own identical copy of the "write a settings file, touch Web.config, wait for the restart" helper, and some also duplicate class- and article-creation helpers. The test suite should share one copy of each, so fixes and timing changes happen in one place.

This BBS test class has a private Restart(file, setting). It writes the XML, bumps the Web.config write time under site.Root so the site reloads its settings, and then sleeps 2000 ms. The comment test class has the same copy, and the RSS test calls the same thing too. Because it depends only on the site root, I move it onto the site fixture as a public Restart that uses its own Root. Each caller then calls site.Restart. I considered a shared base test class, but it would force an inheritance chain just to reuse one method. The fixture already owns Root, so it is the natural home.

The same cleanup moves the duplicated NewClass and AddArticle helpers onto Browser as AddClass and AddArticle. Callers that appended tag to the class name now pass name + tag themselves. The article test that built content from the title now passes content explicitly.

The behaviour has to stay identical. Each test still restores the original setting in finally, and the sleep is unchanged. The existing held-post and RSS-off assertions should keep passing as they are, which pins down that nothing regressed.